The reports pages give no way to cancel (storno) an invoice. Staff need to storno an issued invoice from the reports, including one held only on the server, and get the negative invoice back. Invoices that are already cancelled should be refused.

The storno confirmation dialog and its view model are written and live in the Reports dialogs namespace. Prism can't open the dialog by name until the app's container registration knows about it. Right now the registration block registers dialogs such as AdminCompanySettingsDialog, UserDialog and TerminalItemDialog, each keyed by nameof. No storno dialog is among them, and the file doesn't import the Reports dialogs namespace.

I'll add the using for that namespace and one more RegisterDialog call for InvoiceStornoDialog, keyed by nameof(InvoiceStornoDialog), following the pattern already there. That way callers can open it through the dialog service by name. Whatever caller opens it probably needs a look, because the name must match exactly. A test should check that opening the dialog by that name resolves, and that storno of an already-cancelled invoice shows the alert instead of closing with a new invoice.